The "second instance only signals the first" test is copied almost line for line into several dialog test classes, including the change-password and password-setup dialogs. Each copy repeats the same script, signal check, cleanup and assertions. The check should live in one shared place so it stays consistent and is easy to extend.

Today each dialog's test does the whole dance itself. It creates a first dialog and runs a Script that, once that dialog shows, opens a second instance. It calls SignalTaken, shows the second and calls ExitSecondInstance. Then it asserts that a named control was never built and closes the first. After that it calls AwaitWaitThread and checks signalTaken and a Cancel result. The only things that differ are how the dialog is constructed, how it is shown, and which control name must be absent. The three small helpers in the base class exist only to serve this copied block.

I'll fold everything into one generic base-class method constrained to Form. It takes a factory, a show function and the control name. The three helpers go away because nothing else uses them, though I should look for any remaining callers first. Creating the first and second through the same factory keeps their constructor arguments identical. The signal handle is fetched once and reused for both the WaitOne(0) check and the Close. The waitEvent join loop with Application.DoEvents stays ahead of the final asserts. That order matters, because the first's wait thread marshals a call back to this thread, and the asserts should only run once that has had a chance to finish.